The OPC UA client code reports tag types and qualities using names that the shared tag kernel does not know. It refers to a "Numeric" tag type and to qualities called Bad and CommError. Please make these names resolve to the existing kernel meanings, so the client compiles against the kernel and its values match what the rest of the system already understands.

EnumTagType already gathers many vendor spellings as aliases of a few base members. Float, for example, also answers to FLOAT, DOUBLE, REAL, EnumVariableAnalog and TagType_Double. The OPC UA client probably asks for a "Numeric" type for its analog values, and the enum has no such name. The simplest fix that fits the current pattern is another alias, Numeric = Float. I place it after Float's other aliases and before Boolean so that Boolean's implicit value does not shift. An alias written as an explicit assignment does move the counter, since the next implicit member takes its value plus one, so I keep it inside the Float group, where it equals Float.

Qualities are different. EnumQuality packs bit groups, and "CommError" is not one of its names. I could add CommError as another alias inside EnumQuality. Instead I give the client its own small enum, TagQualities, with Bad mapped to EnumQuality.Bad and CommError mapped to EnumQuality.NotConnected. That keeps the client's wording out of the kernel's quality set while the numeric values stay the same, so a cast between the two enums round-trips. The client files that use these names probably need a look to be sure they reference TagQualities. A test should check that (int)TagQualities.CommError equals (int)EnumQuality.NotConnected, that TagQualities.Bad equals EnumQuality.Bad, and that EnumTagType.Numeric equals Float while Boolean keeps its previous value.